The formats used to display values in the calculation workbooks have grown into an overlapping set. Row numbers use one format, years another, and decimals, dates, formulas, probabilities and money each have their own entry, although many of them render the same way. Authors cannot tell which entry to pick, and tables that mean the same thing end up formatted differently. Please reduce this to a smaller, consistent set of display formats and move every table onto it. Payment and period numbering columns must keep showing whole numbers, starting from 1.

This file builds three work tables, at roughly lines 45, 140 and 220. Each one starts with a numbering column, headed "Payment" in the first and "Period" in the other two. The column is marked Plain, its value is the row index plus one, and the "Time (years)" and "Start (years)" formulas read it through c(number, r). All three use ExplanationFormat.Integer. Now that the format set is being consolidated, that entry no longer fits the vocabulary. The other files being changed alongside move Decimal and Year to Number, Money to Amount, Probability to Percent, Date and Formula to Text, and Integer to Count. This file only has to follow that mapping.

I am choosing Count over Number for these columns on purpose. A row ordinal is a whole number and should never show decimal places. Number is the right home for fractional quantities such as time in years and deaths. Folding the ordinals into it would probably make them render as 1.00, 2.00 and so on. The live NDSR table in another file is also moved to Count for its own "Payment" column, so picking Count here keeps the same header formatted the same way across sheets. Only the Format property changes. The headers, the Plain flag, the values and the formulas that reference the column all stay as they are, so the "/$c$1" and "/frequency" arithmetic is untouched.

There are few edge cases. The values are always whole numbers starting at 1, so I don't expect any rounding or display surprises from Count. I still need to check how Count is written into the spreadsheet, especially whether its number format is integral, and whether anything keys off Integer by name, such as serialisation, snapshots or a switch over the enum. If Integer is removed, the compiler will point to any remaining references. Other builders in files I haven't touched yet may still use old entries, and I'll look through those too.

A test should build each of the three tables and check two things: the numbering column carries the Count format, and its rendered cells read 1, 2, 3 with no decimals. The dependent time and start-year formulas should still evaluate to the same values as before. If there are workbook snapshot tests, their number formats for these columns should come out unchanged.